Influence and attitude limits in RaceState are scattered magic numbers. The 10000 per-factor cap and the -1000 floor below which gains are refused are repeated across checks, clamps and consequence messages. They need one source of truth, so a tuning change cannot leave a message or check out of sync.

ShiftInfluence refuses a positive factor when GetIsInfluenceSoLowCannotBeIncreased is true. It then logs UnableToImproveInfluence with a literal -1000 formatted as "#,##0". Even when only predicting, that message shows the number that -1000 check used, written a second time. Later, finalAmount is clamped to a literal 10000, and GetIsInfluenceFactorMaxedOut compares against 10000f. The attitude side repeats the same literals in GetIsAttitudeFactorMaxedOut, GetIsAttitudeSoLowCannotBeIncreased, the UnableToImproveAttitude message and the newValue clamp. If someone changes one occurrence, the displayed floor or the cap silently disagrees with the real rule.

I'm introducing named constants: MAX_INFLUENCE_PER_FACTOR and MIN_INFLUENCE_BELOW_WHICH_NEVER_INCREASES for influence, and matching MAX_ATTITUDE_PER_FACTOR and MIN_ATTITUDE_BELOW_WHICH_NEVER_INCREASES for attitude. They are separate because the two systems could be tuned independently, even though the values coincide today. Every literal in the checks, clamps and messages has to switch over. The values stay the same, so behaviour shouldn't change. A test should pin that a refused gain's consequence text shows "-1,000" and that a factor clamps at 10000.